The accident tariff calculator no longer matches the calculation-step enumeration it relies on. The members of EFachlicheRechenfunktionen now carry different names, so every check on the product's step vector refers to members that no longer exist, and the calculator cannot be built. Each coverage routing, surcharge, discount and tariff-level check must read the step that means the same thing as before. A product's enabled steps must keep switching the same calculations on and off, and every premium must come out exactly as it does now.

The calculator decides what to compute by indexing rechenVektor with a member of EFachlicheRechenfunktionen cast to int. The coverage dispatch is an if/else chain: the first branch whose step is enabled and whose type matches wins, and a disabled step falls through to the exception. The personal surcharges, the payment-related discounts, the compounding contract discounts and the tariff level factor are gated the same way. Today all of these use long member names such as InvaliditätsleistungNachGlieder, HeilberuferzuschlagFestNachSummenabhaengigerGrundbeitragProzent and FaktorNachFestwertAlsDaviation. The enumeration now uses shorter names, so none of those references resolve.

This is not limited to one enum. The tax calculator code has the same kind of rename in BT_ST_Zahlungsweise, where monatlich becomes Monatlich_8 and keine becomes Beitragsfrei_9, and in BT_ST_SozialversicherungArt and BT_ST_RechtlicheGestaltung. Those places get their own updates. Here I only need to bring this calculator into line with the new step names.

Because the vector is indexed by the integer value, I must map each name by its meaning, not by its position. I could hard-code integer indices or ask for old-name aliases in the enum. Hard-coded indices would hide the meaning and break quietly the next time the enum is reordered. Aliases would keep two vocabularies alive. I will point every check at the member that means the same step: Invaliditätsleistung, Rente, AktivSchadenHilfe, Krankenhaustagegeld, Todesfallleistung, SuchBergungsRettungsKosten, Tagegeld, KomfortPlus, KundenPlus, FamilienSchutzBrief, UnfallSchutzbrief and SofortServiceUnfall for coverages. For surcharges, discounts and the factor I will use ZuschlagHeilberufe, ReiterZuAbschlag, Risikozuschlag, ElektronischesEinzugsverfahrenEEVNachlass, ZentaTorNachlass, Dauernachlass, SonderZuAbschlag, Rahmenvertragsnachlass, Aktionsnachlass, Kombinachlass, Treuebonus and Tarifniveaufaktor. The branch order, the paired contract-flag checks for Kombi and Treue, and the compounding order stay as they are.

A few mappings need care. The check that refuses convalescence benefit booked with hospital daily benefit no longer has a member named Genesungsgeld. It will read KrankenhaustagegeldPlus, and I still need to confirm that this step is the one that prices convalescence benefit. If it is not, products that offer convalescence benefit get refused, or products that lack it get priced anyway. The child invalidity step is spelled KinderInvaliditätsschutZ with a capital Z. That spelling is unclear, but it is what the enum declares, so I will match it exactly. RehaPlusErwachsener becomes RehaPlusErwachsene. Search and rescue costs still route to BerechneAktivSchadenhilfe; only the gating name changes. Several branches, such as Übergangsleistung, the other RehaPlus variants and the payment-method surcharge, keep their current checks. I still need to look at whether their members also changed.

Beyond this file, other calculators and configuration that fill or read the step vector probably use the same enum and probably need the same update. Product definitions that store step indices also need a look, to make sure the integer values still line up with the names.

Tests should use a product with a known step vector and check that each coverage type reaches its calculation. A coverage whose step is disabled must still raise the exception. Convalescence benefit without the mapped step must still be refused with DeckungNichtVerfügbar. The contract discounts must still compound in the commented example: 1000 with 10 % and then 5 % off ends at 855. Kombi and Treue must produce no subtotal when the contract flag is off. Comparing full premiums for a few existing offers before and after the change would catch any step that was mapped wrong.